Loading a measure meta definition fails when the XML for a section or calculator contains comments, whitespace text or other non-element nodes among its children. The loader should skip those nodes, so hand-edited and commented configuration files load the same as bare ones.

Both parsing routines, the one filling metaSection and the one filling calculatorSection, loop over node.ChildNodes with an XmlElement loop variable. Because ChildNodes is a non-generic XmlNodeList, the foreach casts each item, so a comment or whitespace/text node throws an InvalidCastException and aborts the whole load. Only the element children carry meaning here; the code checks names like "OutPut" and reads attributes.

I'll filter the sequence with OfType<XmlElement>() in both loops. It's the smallest fix: it keeps the existing loop bodies intact, rather than switching to XmlNode with a NodeType check or an "as" cast followed by continue. OfType comes from System.Linq, so I need to check that the file already imports it. Attribute handling doesn't change. A test should load XML that has a comment and interleaved whitespace inside both a section and a calculator element. It should check that parsing succeeds and that the resulting children, for example the OutPut handling, match those from the same XML without comments.